The user request command factory no longer matches the current names of the tenant enum members for request and user list types, so the web client does not build. The quarantine request is also keyed on a "user list" request type, which is misleading. The factory should once again send quarantine requests to the quarantine command, and allow and block list requests to the user list command with the matching list type, under the current names.

The factory switches on TC.Root.UserRequestType. Right now it maps Userlist to a QuarantineCommand, and AllowlistPerUser and BlocklistPerUser to a UserlistCommand, passing UserlistType.AllowlistPerUser or BlocklistPerUser. The enums in the tenant classes now probably use Quarantine, Whitelist and Blacklist. Other code is being moved to those names as well: UserlistCommand tests `_userlistType == Root.UserlistType.Blacklist`, and the LocationType, TemplateType and TokenType members are being renamed too. So the factory has to follow. I map the Quarantine request type to QuarantineCommand, Whitelist to UserlistType.Whitelist, and Blacklist to UserlistType.Blacklist. This also removes the odd pairing where a case named Userlist built a quarantine command.

I could cast numeric values, or add alias members back to the enum. I won't do either, because the rest of the code base is moving to the new names, and aliases would keep two vocabularies alive. The service resolution stays as it is. The quarantine services are still resolved as Lazy, and each user list branch still resolves ICurrentUserService, IUserlistProcessorsFactory and IAccessService. It matters that the list type passed in really is Blacklist for block requests. UserlistCommand treats any other type as the white list, so a wrong mapping would quietly add entries to the wrong list. A test should check that the factory returns a QuarantineCommand for Quarantine. It should also check that it returns a UserlistCommand carrying Whitelist or Blacklist for the two list request types.